Every test that saves the complaints page has to rebuild the same post by hand: it reaches into the browser helper's public list of section flags, concatenates its own field pairs, and posts to btSave. That repetition is noisy and easy to get wrong. Tests should be able to ask the browser helper directly to save with the given fields, and the flag list should stop being part of the helper's public surface.

Right now Browser exposes Flags as a public shared array of name/value pairs that marks every section as valid ("V"), the way the page's lost client script would. Callers in the entry, out-patient and clinical tests each write browser.Post("btSave", Browser.Flags.Concat({...}).ToArray()). Post walks the values in pairs and assigns form(values(i)) = values(i + 1). So when a caller appends "hidLabValid", "I" after the flags, the later pair overwrites the earlier "V". The tests that check validation messages rely on exactly that. I'll add a Save method taking a ParamArray of strings that puts Flags first and the caller's fields after, then posts btSave, and I'll make Flags private so nobody builds the post by hand again. Making it a ParamArray lets callers pass pairs inline, like browser.Save("20001", complaint), or pass an array they built.

Order matters. Flags must come before the fields, or overrides such as hidPatTreatValid set to "" would be lost. Every test that touches Browser.Flags has to switch to Save, because making the field private breaks those references. That includes the EntryTests helper, which now passes {"20001", complaint}.Concat(fields).ToArray(). The existing assertions on "Please mark Lab/Imaging" and "Please mark patient treat" check that the overrides still win.